Vendor links stop working when the site is installed at the root of a web site instead of under a virtual directory. Listing, adding, editing, toggling, deleting and loading a single vendor link all depend on finding the vendorlinks XML file in App_Data, and at the root that lookup appears to fail. The editing methods then just report failure, while the raw document loader throws. The same file lookup should work no matter where the application is mounted. Price types, blog authors and navigation share the same problem and should behave the same way.

Every method in this class builds the file path the same way. It takes HttpContext.Current.Request.ApplicationPath, appends "/App_Data/vendorlinks.xml", and passes the result to Server.MapPath. That covers the link-list query, GetVendorLinkXmlDocument, LoadSingleVendorLink and every write method. The write methods each load the file, change it, and save it back under FileLock, so each one maps the path twice.

The trouble is the string concatenation. Under a virtual directory, ApplicationPath is something like "/app", and the result is a normal "/app/App_Data/vendorlinks.xml". At the site root, ApplicationPath is "/", so the result begins with a double slash. MapPath most likely rejects that as not being a valid virtual path, or at least does not resolve it into this application's App_Data. The methods wrapped in try/catch turn that into a quiet false return. GetVendorLinkXmlDocument has no catch, so its caller gets the exception directly. That explains why the bug looks different depending on which entry point is used.

I am going to pass the app-relative form "~/App_Data/vendorlinks.xml" to MapPath. The tilde resolves against the application root whether that root is "/" or a virtual directory, so I never have to glue two path pieces together.

I considered two other fixes. The first is trimming the trailing slash from ApplicationPath before appending. That keeps the fragile concatenation and needs the same special case at every call site. The second is to switch to a mapping helper that does not need a request, or to compute the physical path once and store it in a field. That would remove the dependence on a live HttpContext, but it changes when and how the path is resolved. The fix here should stay narrow. So HttpContext.Current.Server.MapPath stays, and only its argument changes. I will reword the comment at the top of the link-list method so it says the path is mapped through the request's context. It should no longer say the path is built from ApplicationPath. The point that a live HttpContext is needed, and that the call fails outside a request, still holds.

For edge cases, each write method must resolve the same path for its load and its save. Otherwise it could read one file and write another, so I will change both calls in each method the same way. The locking, the root-element assumption, and the guid matching are separate from the path, and I am leaving them as they are.

The same concatenation appears in the price-type, blog-author and navigation classes, and those get the identical change. The navigation comment that mentions "the application path" should be reworded to say application root. I still need to search the rest of the project for other uses of ApplicationPath + "/App_Data", because any I miss will fail at the root in the same way.

A test should run the application both at a site root and under a virtual directory. In both setups it should check that GetVendorLinkXmlDocument loads without throwing, and that LoadSingleVendorLink finds an existing guid. It should also check that add, update, toggle and delete return true and that the change is really on disk in App_Data. Checking the file itself matters, because a true result from delete does not prove anything was removed.